The adapters that turn AP search conditions into Pelrinix conditions do not agree on how "this filter is not set" is marked. This product adapter and the period-price adapter skip a field when its operator is `Ignore`. The supplier and customer adapters skip on `配列`, which reads like a real operator rather than "no filter". Callers cannot tell which value leaves a field unfiltered. Real filters may be dropped silently, or empty ones copied. Every adapter should skip a condition only when the caller has set no condition, using one shared value. Any operator actually chosen should be passed through.

Right now `CopyToPelrinixCondition` here starts from the base copy. For each of `SyohinCodeCondition` and `SyohinKubun1Condition` through `SyohinKubun5Condition`, it checks whether the operator differs from `WhereQueryOperator.Ignore`. If it does, the single value, collection and operator are copied over together. If not, whatever the base copy left is kept. The period-price adapter uses the same `Ignore` guard. The supplier and customer adapters guard on `配列` instead, and their comments describe that as the skip rule. So the meaning of "not filtered" depends on which adapter a request goes through.

The operator enum is moving to one "no condition" member, `None`. Its other names are becoming English, as `PelrinixKanApplicationType.販売管理` becoming `SalesManagement` suggests. I want every guard to compare against that one member. I am keeping the existing structure: one independent `if` per field, copying all three values at once so Single, Collection and Operator never disagree.

I considered a shared helper that takes a condition and three setters. The field names differ per adapter, though, for example `SyohinCode` versus `JisyaSyohinCode` or `TorihikisakiCode`. So a mechanical swap of the sentinel is the smaller and clearer step. The same swap is needed in every adapter that still compares against `Ignore` or `配列`, including the parts of files not touched yet. The comments that still say "under the 配列 operator the field is skipped" also need rewording.

One edge case concerns the supplier and customer adapters. If `配列` really meant a collection filter, those adapters probably dropped array filters until now, and after this they will copy them. That path deserves a specific look. The field names suggest `SyohinMei` is handled separately from the condition objects, and I leave that logic alone.

A test should cover three cases:
- With a condition left at `None`, the copied fields keep exactly the base copy's values.
- With any other operator, Single, Collection and Operator all arrive unchanged.
- A collection-style operator is passed through in the supplier and customer adapters.